In the report print preview window, the Print and Close buttons do each other's jobs. Clicking Print closes the window, and clicking Close prints. Each button should do what its label says, so users can print reports and dismiss the preview as they expect.

The form's initialization code wires the buttons crosswise. btnPrint.Click is hooked to btnClose_Click, and btnClose.Click is hooked to btnPrint_Click. The handlers themselves probably behave correctly, and only the subscriptions are swapped. I could swap the Text labels or the handler bodies instead, but that would leave the names misleading and keep the bug hidden. The clean fix is to point each Click subscription at the matching handler, btnPrint to btnPrint_Click and btnClose to btnClose_Click. Location, Size and TabIndex stay as they are.

I still need to look at both handler bodies to confirm that btnPrint_Click really prints and btnClose_Click really closes, so that fixing the wiring doesn't expose a second problem. Other report forms may have been generated the same way and should be checked for the same crossed wiring. A test should raise each button's Click and assert that print is invoked only for Print and close only for Close.